On the Georgia return, the Form IT-CONSV (Conservation Use Valuation Credit) page does not work as a list-and-add screen. The record list should be visible when the page opens. Pressing Add should show the entry fields for a new record. Saving should put that record in the list, and the list should stay visible afterwards. We need a UI test that pins this behaviour so the page cannot quietly break again.

The IT-CONSV page's layout call passes only the form title to ZentaNexScreenLayout.Lay. Its entries, though, live in gbxITConsv, and the page shows that box for the record being added or edited. The layout probably needs to be told which box holds the entries so Add can bring them into view. The natural fix is to name that box in the Lay call, the way the layout seems to take box hints. The alternative would be to rename the page's box to the generic gbxInputs that other pages use, but that would disturb the page's own lookups. That change lives in another file. In this test file I only add the regression test.

The test copies GASAMPLE.xml to a uniquely named return so runs don't share state, and opens the GAITCONSV node. It first asserts that dgvGAITConsv is visible. It then clicks cmdITConsvAdd and fills the individual's first and last name, the FEIN/SSN and the contact email. If those inputs were never shown or laid out, finding and filling them would likely not behave. Next it clicks cmdSave and asserts the grid holds exactly one row and is still visible. The second visibility check matters: saving must return to the list rather than leave it hidden behind the inputs. The sample presumably starts with no IT-CONSV records, which the single-row count relies on. The form is disposed at the end, unlike in the test just above it.